Layouts hold each item's type under "ObjectType" and its owning group's name under "TargetName". This matches how the workspace's clone of a layout reads them. Our repository keys still say "TypeName" and "ParentName", so the parser cannot find a panel's type or its owning group. The keys should match the real layout format, and the docking parser tests should check that format.

The docking parser test builds its layout XML with the Item helper. That helper writes each item's type under "TypeName" and its owner under "ParentName". The test then reads and writes the chart property through those same keys. The repository constants TYPE and OWNER_NAME, which the lookup and owner logic probably read, are moving to "ObjectType" and "TargetName" to match the format the workspace uses. After that, a fixture in the old keys would no longer show how real layouts look. FindParentByType would probably fail to find the "Root" LayoutGroup, and the round trip would check a key nobody reads. So the helper and every indexer on those keys in the test need the new names.

I could index through the MAssemblyRepository constants instead of string literals. I keep literals on purpose: they pin the actual layout format, so a later change to a constant would show up as a failing test rather than being silently followed. The test passes "LayoutGroup" and "FloatGroup" to FindParentByType itself, so the change of the layout-group constant elsewhere to "XtraGroup" does not touch these assertions. The test should still pin four things. The chart's type reads "LayoutPanel". The walk up from the chart finds the "Root" group. A missing FloatGroup gives a null TargetProperty. Setting "TargetName" survives ConvertToString and FromString with the three children intact.